In LoadBooksList the parameter and local variable names make the code hard to follow. The parameter `books` holds raw delimited lines, not book objects, and `tagBName` holds split fields. Rename them so the parsing reads clearly, and keep the behaviour exactly the same.

LoadBooksList takes a sequence of strings called `books`, but each one is a raw line such as "123;Title;Shelf 4". It splits each line on App.Config.Delimiter into an array named `tagBName`. The first field becomes the Id. The second and third become Name and Place, or "" when missing. It then builds a BookData through a temporary `bd` and adds it to Books. The names suggest tags or book objects, which confuses anyone reading the parser. I'll rename the parameter to `lines`, the loop variable to `line` and the array to `fields`. I'll also add the BookData inline and drop the `bd` temporary. The same cleanup is happening elsewhere in the project with other unclear fields, such as `_tags` and `br`.

This is purely a rename plus dropping the `bd` temporary. The split options, the Length == 0 check (which String.Split probably never triggers anyway), and the index bounds all stay the same, and so does the Books.Add order. Callers pass the argument by position, so they should compile unchanged, but I'd still grep to be sure. A test should check that "123;Title;Shelf 4" and a line with only an id give the same BookData values as before.